When all outside IMs are equal but the model has no unit/IM pairs, removing the unit-name label from the first pair's IM option throws, because the code assumes at least one pair exists. This should be a quiet no-op, since there is no label to remove.

Inside the AreAllOutsideImsEqual branch, the code takes unitImPairs.First().Im, looks up the IM's MLFB option with StructureHelper.GetImMlfbOption, and removes the UnitName property from it. The existing comment even notes that First throws when there are no pairs. An empty collection is plausible here, and "all equal" is probably true vacuously over no elements. In that case the method fails instead of having nothing to do.

I will switch to FirstOrDefault and return early when the result is null. That matches the branch's existing behavior of returning once it is done. I will also change the comment so it says that with no pairs there is no label to remove. I could guard with Any() before calling First, but that enumerates twice. FirstOrDefault plus a null check does it in one pass and assumes the pair type is a reference type, which I should confirm. A test should run with an empty pair set where the equality check passes, and it should show that nothing throws and no property is touched. A second test should show that a non-empty set still has UnitName removed from the first IM's option.